When an open Wi-Fi connection is detected, the unsecure-network alert never names the network: the SSID comes out empty even though netsh reports it. The alert should include the lowercased network name, e.g. "coffeeshop-guest", so users know which network triggered it.

CheckIfConnectedOpenWifi reads netsh's output line by line, lowercased, and stops at the first line containing "state". When that line says "connected" and not "disconnected", it tries to find the SSID by splitting `result` on newlines. But `result` is only that single state line. It never contains an "ssid" line, so `ssidNameLine` is always null and `SSIDname` stays empty. In netsh's listing, the SSID line probably comes after the State line. So I read the rest of `process.StandardOutput`, lowercase it, split it, and take the first line containing "ssid" but not "bssid". Reading the whole output up front would also work, but it would change the loop's "first state line only" behaviour. Reading only the remainder keeps that behaviour as it is. If no SSID line follows, the name stays empty, as it does today.

The test should set NETSH_WLAN_SSID to a mixed-case name and trigger a connect. It should then assert that the most recent SM_UNSECURE_NETWORK_CONNECT message contains the lowercased name after "Possible Suspicious Wi-Fi Access Detected - ". It also needs to clear that variable afterwards. The event-log test helpers need guards for hosts that have no "Application" log.